On Linux under Mono, opening a link or a generated file (a map URL, a copied PDF) does nothing. The system opener never starts. Links and files should open in the user's default application on Linux, as they already do on Windows. The URL must reach the opener unaltered, including query string and fragment.

Today `Outils.OuvreLien` ends with `Process.Start(new ProcessStartInfo(lien) { UseShellExecute = true })`. `CopiesFichiers` does the same thing itself when `lancer` is true. Under Mono on Unix, that shell-execute path finds xdg-open but never runs it, so nothing opens. I plan to branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I start "xdg-open" directly with `UseShellExecute = false`, passing the link quoted as a single argument. Windows keeps shell execution. I also make `CopiesFichiers` go through `OuvreLien` so file opening takes the same fixed path. Quoting matters because a URL with `&`, `?` or `#` must arrive as one intact argument.

For the test, I put a fake xdg-open script in the test folder, make it executable with chmod, and prepend that folder to PATH. The script writes its first argument to a temp file and then moves it into place, so the assertion never reads a partial file. The test calls `OuvreLien` with a URL that has a query and a fragment, restores PATH in a finally block, and polls briefly for the file. It then asserts that the received argument equals the original URL exactly.